The WMS model files import lookup namespaces from unrelated modules (EM, Vendedor, Pessoa, and others) that they never use. This ties WMS to modules it doesn't need and makes moving code around harder. Those dependencies should go without changing any behaviour.

In the saldo-validade search file, ConsultaSaldoValidadeDeposito imports Market.Model.Lookup.Cadastro.EM and Market.Model.Lookup.Cadastro.Vendedor, but nothing in the class appears to use them. The file also declares the TipoConsultaProdutoSaldoValidade enum inline. I am removing those imports and taking the enum out of this file so the search only holds the search. The class still derives from BaseConsultaObjTipo<TipoConsultaProdutoSaldoValidade>, so the enum has to be declared somewhere this file can still resolve. The simplest home is the same Market.Model.Search.WMS.Saldo namespace in another file. I still need to check which other callers name it.

The enum values must stay exactly Analitico = 0 and Sintetico = 1. They match the integer codigoTipoConsulta passed to CriarInstanciaConsulta and PreparaFiltrosTipo, and renumbering them would silently swap the analytic and synthetic queries. I am trimming the other WMS entity and search files the same way. The Fornecedor, Destino and plano de histórico lookups still need to resolve from namespaces that remain imported. In files that used the produto lookup namespace only for BaseDadosWMS members, a static import replaces it. A full build is the main check, plus a test that both type codes still create the right query type.